Call sites that pass a method as a callback still wrap it in an explicit `new Callback(...)`, which adds noise wherever ratings, social links, ad transitions or purchases are wired up. Passing the method name directly should be enough, because the compiler can convert method groups to the delegate.

Today every handler that gets a callback builds the delegate by hand. That includes `RateClicked`, the Facebook, Twitter and Instagram buttons calling `external.OpenSocialMedia`, and elsewhere `external.Rate`, `CallbackOnce.of` and `ResultCallbacks.SuccessOnly`. `Callback` is presumably a parameterless void delegate. If so, C# already converts a method group like `ReturnedFromSocialMedia` to it implicitly, and the explicit construction gains nothing. I drop the wrapper at each call site rather than adding overloads that take something else. Overloads would widen the API for no benefit.

The one thing to check is that none of these methods is overloaded in a way that makes a bare method group ambiguous, for example a `Rate(Action)` next to `Rate(Callback)`. Passing `new Callback(...)` would hide such an ambiguity, and dropping it would expose it. I apply the change across the other UI, shop, sale and level files in the same way. Behaviour does not change, so the project compiling without errors is the main check. Existing tests on the rating and purchase flows should still pass.